When a new step is added to the workflow, it should start with the workbook-wide sampling (fetch rows) count. Today that count may land on whichever step was selected before, leaving the new step wrong and changing its neighbour. The count should reach the new step only.

In AddStep, the step is built by AddStepToList, and then NumberFetchRows is set to WorkbookMainModel.NumberFetchRowsAll. Only after that does the code set step.IsSelected. The doc comment says the NumberFetchRows setter writes into "the new step's module". But the setter most likely resolves its target through the current selection, which is still the previous step at that point. The write probably goes to the wrong module, and any other side effects of the setter fire against that step too. I still need to check the setter to confirm this. Moving the assignment below IsSelected is one option, but it would tie correctness to selection order.

So I'll use GetModuleWithConnection(step) to reach the new step's module directly and set ExplicitlySetFetchRows on it. I'll skip this when the step has no module with a connection. I'll then raise change notifications for NumberFetchRows and SamplingText so the bound UI refreshes. A test should add a step after selecting another one with a different count. It should check that only the new step's module gets NumberFetchRowsAll and that the earlier step keeps its own value.